When Java passes a managed layout a ConstraintsChangedListener that Java created itself, with no managed peer behind it, the callback into an overridden SetOnConstraintsChanged has no managed type to wrap the handle in. The wanted outcome is that the override gets a usable ConstraintsChangedListener instance, so that binding consumers can handle listeners from either side.

ConstraintsChangedListener is an abstract binding class. When a Java-created instance of it crosses into managed code, the runtime looks for a concrete type registered under "androidx/constraintlayout/widget/ConstraintsChangedListener" that it can instantiate. Nothing concrete exists, so the marshaling for the setOnConstraintsChanged callback has nothing to build. I'm adding an internal ConstraintsChangedListenerInvoker. It is registered under that Java name with DoNotGenerateAcw=true, has the (IntPtr, JniHandleOwnership) constructor, and returns its own XAPeerMembers for JniPeerMembers and their ManagedPeerType for ThresholdType. The usual invoker pattern does this, and it avoids exposing a public concrete subclass.

For the test, I'm extending the existing layout test in WidgetTests. The managed layout subclass gets an override of SetOnConstraintsChanged that stores the listener it receives and then calls base. The test makes the listener with JavaVM.NewJavaObject, wraps it through GetObject with TransferLocalRef, and calls setOnConstraintsChanged from the Java side. It then checks two things: the stored listener is assignable to ConstraintsChangedListener, and exactly one call reached Java. That second check confirms that base still forwards to Java.